Whatever reader type is configured, the client always falls back to the no-reader behaviour, so FeliCa, ICODE and MiFare cards never get read. Choosing a reader in settings should make that reader wait for a touched card, report its ID and card type, and surface initialization failures properly.

In the config, GetReader returns a NullCardReader no matter what KindOfReadDevice says. I'm adding FeliCa, ICODE and MiFare readers, each backed by its own driver class. All three have the same shape: a single read attempt either gives back an ID or reports that no card is present. The "wait up to waitMilliSecond for a card" loop therefore belongs in one place, AbstractCardReader, as a protected PollCard that takes the single-read as a Func<string>. I'm not copying the loop into each reader. PollCard clears IcId first, so a previous card can't leak into the next call. It then reads repeatedly, sleeping 100 ms between tries, and returns as soon as it gets a non-null ID or reaches the deadline. At least one read always happens, even when the wait is zero.

Open, close and error wrapping also need to be shared. A DeviceCardReader base will handle them and will wrap open failures as EXC20202. GetReader then switches on the configured device. Tests should check four things: a touched card is returned exactly once, a second read with no card returns null and makes IsValidIcId false, each reader reports the right card type, and a missing device raises the reader-initialize error with CheckDevice false.